Two loops that collect reporting managers use the terse loop variable `rmbe`, which says nothing about what it holds and breaks with the `obj`/`lst` naming used around it. Renaming it to something descriptive would make these blocks easier to read, without changing behavior.

In two places, one working from `objEmployee.EmployeeId` and one from a plain `EmployeeId`, the code loads a `List<ManagerDetails>` through `objDal.LoadReportingManagerByEmployeeId`. It then loops over the list and appends each manager's `EmployeeId` and a comma to `ReportingManagersMailIds`. The loop variable is called `rmbe`, which is unclear. Nearby names such as `objDal`, `objEmployee` and `lstReportingManagers` follow an `obj`/`lst` prefix style, so I am renaming the variable to `objReportingManager` to match.

This is a rename only. The string being built, the trailing comma and the data access call all stay exactly as they are. The variable is scoped to each `foreach`, so only the loop header and the one use inside each body need updating, and nothing outside these loops can refer to it. I considered pulling the two duplicated loops into a shared helper, but that changes structure, which is beyond what this cleanup is for. No new test is needed. Existing behavior around `ReportingManagersMailIds` should simply keep passing.